When a layer that is already framed is framed again, the prompt gives the user three choices: cancel, update the existing framing, or frame it anew. The test covers only cancel and frame anew. The update choice also needs to keep the existing frame beams, so that a user's existing framing is not discarded unexpectedly.

Today the test AFramedLayerIsFramedAnewOnlyWhereTheUserChoosesTo frames the wall once with cFrameWall and records the beam ids of the single total frame on _floor. It then runs the command again answering Cancel and checks that the ids are unchanged. Finally it answers CommandLink2 and expects success. The CommandLink1 answer is never exercised, so nothing pins down that the update path keeps the existing frame beams.

I mean to extend this test rather than write a separate one, because it already holds the setup and the recorded ids. After the Cancel check I'll run cFrameWall with CommandLink1 and assert that there is still exactly one total frame and that its beam ids equal the first ones, in the same order. That order-sensitive comparison is intentional. I'll rename the test so its name covers both updating and framing anew. Whether CommandLink1 really means update is my reading of the dialog, and I should confirm it against the command. The CommandLink2 assertions stay as they are.